The sheet-metal part fixture in our host-side tests stores its variables (MaterialThickness, BendRadius and the flat-pattern cut sizes) as formulas. The fake host and the saved-file reader are moving to treating a variable's stored number as its value, with a formula as something separate. The fixture should describe a plain 2 mm sheet-metal part whose variables hold values. It is also written inline inside one test, but a second test class now needs the same part to check the cut-velocity and cut-time formulas. Copying it there would let the two copies drift apart.

Right now `P3_SavingASheetMetalPartPublishesFlatSizeThicknessAndBends` builds its sheet-metal document inline. That string sets Density and Thickness, lists the variables MaterialThickness, BendRadius, Flat_Pattern_Model_CutSizeX and Flat_Pattern_Model_CutSizeY with their numbers in a `Formula` attribute, and adds a model, a flat-pattern model wrapping `FlatBody()`, and a bend table with one bend. The helper `FileVar` in `HostSide` also reads `Formula` back from the saved file. The real add-in treats a variable's number and its formula as different things. A freshly created variable starts with the value 0 and has no formula, and the comment in the variable-creation code should say so. The fixture should match that, so these variables carry `Value` attributes.

I plan to move the XML into a `Public Shared` function on this test class with a short summary saying it is a 2 mm sheet-metal part with that flat pattern. P3 then opens `sheet.psm` from it and saves. The other test class can call it through the class name, `Jobs.SheetMetalXml()`, for its new cut-velocity test. I am choosing a function over a constant because the string concatenates `FlatBody()`, and a shared function keeps a single source for the part. Apart from the attribute name, every number and element should stay exactly as it is. P3's assertions depend on them: 100 and 50 for the flat size, 2 mm, one bend, and a thickness of 0.002. The cut-time expectation in the new test is probably derived from this flat body too.

Other pieces have to move together with this. `FileVar` needs to read `Value` so that saved variables such as CutVelocity and CutTime come back as numbers, and its summary should drop the word "formula". I also still need to check the fake host's variable handling, so that writes land in `Value` and anything that reads formulas, such as `Dicke * 5.8` or `Materialstärke * 5.8`, does not look for numbers in the wrong attribute.

For tests, P3 should pass unchanged against the shared fixture. That shows moving the XML and renaming the attribute did not change the published flat size, thickness, unit or bend count. The new parameterised test in the other class then covers the fixture from outside. It checks that a valid velocity formula yields 0.0116 with no error message. It also checks that an unresolvable one falls back to 1.0 and shows exactly one "Fehler in der Formel für CutVelocity" message, with CutTime equal to 0.3 divided by the velocity.